The peer-list parsing and discovery-response handling in the Lidgren.Network peer code use throwaway local names like `another_list`, `nom` and `t`. A reader has to trace each use to work out that these hold an "ip:port" split, the outgoing hail message, and the peer type string. Please give these locals descriptive names so the connection logic reads clearly. Behaviour must stay exactly the same.

The method splits `remains` on spaces and then splits each entry on ':' into `another_list`. It skips any entry that does not yield exactly two parts, parses the first part as an IPAddress, and requires the second part to be an int between IPEndPoint.MinPort and IPEndPoint.MaxPort. When no existing connection matches, it builds a message with CreateMessage and passes it to Connect, holding it in `nom`. Separately, the DiscoveryResponse case peeks a string into `t` and compares it with NetClientServerType.Initiator before adding the sender to InitiatorKnown. None of these names says what the value holds.

I'll rename `another_list` to `hostAndPort`, `nom` to `hailMessage` and `t` to `peerType`. All three are locals, so nothing outside their scopes depends on them. I'm leaving `address_and_port`, `delemiter` and `delemiter2` alone. The snippet shows no use of `address_and_port`, and I probably want a separate look at whether it is dead before touching it. A wider cleanup that adopts IPEndPoint parsing or changes the split logic would alter behaviour, and that is not the goal.

The `peerType` rename sits inside a switch case. I need to make sure no other case in the same switch already declares a local with that name, because C# shares one scope across all case sections. Every use of the old names has to be updated together. No behaviour changes, so the existing peer-list parsing tests or manual connect runs should pass unchanged. They should still cover malformed entries, out-of-range ports and Initiator detection.